The repositories cache rows process-wide in MemoryCache.Default, and that cache is cleared only when a test creates a fresh database. A test that switches to another, already existing database keeps rows from the previous one. Tests need a cache that never serves rows from a different database.

Today the method that creates a TestDatabase runs the schema update, calls Use, and then empties MemoryCache.Default by removing every key. Use itself only points the EntityDataModelContainer connection string at the database through the tests' config file. Any test that calls Use directly to return to a database made earlier skips the clearing. It then reads cached repository rows that belong to whatever database was current before. The clearing sits in the wrong place: it should follow a switch of database, not the creation of one.

So I am moving the eviction into Use and keeping a static _used field that records the last database applied. The cache is cleared only when the database differs from _used, and the creating path gets this through its own call to Use. Calling Use again with the same database keeps the cache warm, which is harmless because the rows still match. A test should switch from one database to another, go back to the first, and check that no row cached from the other database is returned.